The expedition clear-progress panel does not fill itself in for the current run. When it appears, the progress bar, the "cleared/total" count and the reward icons should match how many battlefields the player has reached. Rewards the bar has already passed should show as received and highlighted. Otherwise players cannot see how far they are or which treasures they have earned.

Today ExpeditionClearInfo can only reset itself. Its clearing path walks rewardIconList and turns the effect image off, and nothing fills the bar, the numText label or the icon states from live expedition data. I'll add an entry point. It calls that reset first, then reads the expedition BattleHandle and takes startBattleFieldID as the count reached, clamped to 0 and STAGE_MAX_COUNT so a stray value can't overfill the bar. The ratio of that count to STAGE_MAX_COUNT drives clearBar.fillAmount, and the label shows "count/max".

To decide which rewards are received, I compare each icon's stored posXList offset with ratio times _maxWidth. The icon positions are already laid out in those units, so I can reuse them instead of keeping a separate threshold table. Edge cases: when _maxWidth is zero, nothing counts as received. The loop stops at the shorter of rewardIconList and posXList, and clearBar and numText are null-checked. The sibling windows get similar init code at the same time. A test should check a middle count, zero, and a count above the maximum, and confirm that an icon sitting exactly at the fill edge counts as received.